When the exchange confirms a modification that cuts an order's quantity after part of it has traded, the order's remaining quantity comes out too large, and the pending-orders row is not updated. Remaining should be the new quantity less what already traded.

In the branch taken when intPreOrigQty is less than intPreQty, the remaining quantity is computed as intOrigQty - intQtyDiff. The worked example beside it, original 50 and remaining 80, gives a difference of -30. Subtracting that negative value adds 30 back, so a quantity that should shrink grows. The difference already carries its sign, so adding it is what I want: a base of 20 then becomes -10, and the comment should say so. I would rather not take an absolute value or flip how the difference is computed, because other paths probably depend on it staying signed. The same sign error is in the derivative handler, so its comment and sum change the same way.

The confirmation path that sets chkTranscode to 2040 also never refreshes the pending row. Before the exchange-response update, I call UpdCmdPendOrdExchResp with TC_INT_OM_CONFIRMATION_RESP and the order's current status. The CDX and derivative handlers get the matching calls. A test should pin both results. For a derivative order of 100 cut to 50 after 40 traded, the confirmed history row and the pending row should each show 10 remaining, not 110 with no pending row.